The PLC parameter class still lives under the old PelreLin.DIAStudio.Plc.Function.Parameter namespace and imports many PelreLin.DIAStudio namespaces. The surrounding code is moving to the PelreLin.DranoVel naming, and other files already import this class from PelreLin.DranoVel.Plc.Function.Parameter, so the build breaks or stays split across two names. Please move this file to the DranoVel namespace and point its imports at the DranoVel equivalents. Drop imports it no longer needs, so the file compiles cleanly as part of the rename and stops pulling in unrelated modules.

Today this file declares its Plc Parameter class in PelreLin.DIAStudio.Plc.Function.Parameter. It opens with a long list of PelreLin.DIAStudio imports covering communication, core, localization, several Plc.Function areas, product description and function namespaces, utility and logging, and UI framework code. It also defines three aliases, ResultStatus, CommResultStatus and FailureType, all pointing into DIAStudio namespaces. Two of the sibling files I am touching in the same effort already use PelreLin.DranoVel.Plc.Function.Parameter. So this file now sits on the wrong side of the rename, and its own imports reference namespaces that are being renamed.

The fix is a rename plus a prune. I change the namespace declaration to PelreLin.DranoVel.Plc.Function.Parameter. I repoint the imports the class actually uses: CommProcessMgr, Core, Localization.Resources, HWConfig, IndustrialInternetOfThings, ProjectFile.Latest, UIFramework, Configuration.CommonModel, Product.Interface, Product.DescriptionFile, Product.Function, Product.Function.Parameter and Utility. I also retarget the three aliases to the matching DranoVel types. The alternative is to rename only the namespace line and mechanically swap every DIAStudio prefix for DranoVel. I don't do that because many of those imports look like leftovers: GnuProgramming, IntrinsicAttribute, DDFDocument, NewMessageDialog, PositioningTable, Tag, Unit, Modbus, Xml, Monitor, Logging, and others. Carrying them over would force dependencies on namespaces that may not exist under the new name yet. Pruning keeps the file's reach honest.

Two DIAStudio imports stay: PelreLin.DIAStudio.Configuration.ModuleSetting.Model and PelreLin.DIAStudio.Resources. One of the other files also keeps the ModuleSetting.Model one, so those assemblies probably have not been renamed yet. I add the DranoVel ModuleSetting.Model import next to the old one, so types resolve whichever side they end up on. I also add PelreLin.DranoVel.Plc.Function. That one needs a check that it actually provides something the class uses. Otherwise it is only noise.

One tidiness point. HWConfig and IndustrialInternetOfThings end up imported twice, and the file also imports its own namespace, Plc.Function.Parameter. The compiler accepts this but warns about the repeated directives. I should collapse them rather than leave warnings behind.

The main risk is with removed imports. If any removed namespace still supplies a type or an extension method, the build fails or an overload quietly resolves differently. Extension methods matter most here, because a missing using for them gives no hint about which namespace held them. Anything located by its full type name also still needs a look. That covers reflection, Type.GetType strings, and serialized project data naming the old CLR namespace. The file uses System.Xml.Serialization, so attribute-driven XML names should hold. String-based type lookups elsewhere would not follow the rename. Callers still importing PelreLin.DIAStudio.Plc.Function.Parameter must be updated too. Two of the other files already do this, and further files in the solution need the same treatment.

For verification, the solution should build with no new errors and no new ambiguity errors around ResultStatus. Both Product.Function and CommProcessMgr are imported, so the aliases must keep those names unambiguous. A test should load an existing project containing PLC parameters and confirm the parameter data round-trips unchanged. It should also confirm that the communication paths using CommResultStatus and FailureType still report results the same way.